When I clear an optional feature in the setup feature tree during Modify, any required sub-feature under it is marked for removal. Required features must always stay installed, whatever happens to their parent. The tree's checkbox state should also reflect the right item's selection.

SetChecked already forces Selected to true for a required item. It still derives RequestState from isChecked alone, though: an explicit false gives Absent, anything else gives Local. The recursion only passes true down to children when isChecked is true. So clearing an optional parent passes false to its required child, and that child's RequestState becomes Absent even while its Selected stays true. The fix is to gate Absent on the item not being required, so required items always resolve to Local. I won't try to skip required children in the loop, because their own subtree still needs to be walked. Separately, the branch that computes the checked value reads the bare Selected rather than item.Selected, so it looks at the wrong object's selection. I'll make it use the item's own value.

The test should build an optional feature with a required sub-feature and call SetChecked with false. It should check that the parent becomes Absent and the required child stays Local. The IsChecked setter also references WPF's MessageBox, which Mono cannot load, so the test calls SetChecked through reflection instead.